Suggestion settings lose fractional tolerances between sessions. Diameter and roughness tolerances are saved as doubles but read back as integers, so a value like 0.5 does not come back as written the next time the settings load. Both tolerances should come back exactly as saved, the way slope tolerance already does.

In the loading code of SuggestionSettings, DiameterTolerance and RoughnessTolerance are read with AppHelpers.ReadRegistryInt, while SlopeTolerance uses ReadRegistryDouble. The existing comment says the save side writes tolerances as doubles, so any fractional value goes in one type and comes back as another. It is probably truncated, or falls back to the default if the integer parse fails. I want to read both keys with ReadRegistryDouble so loading matches saving, and replace the comment with one that says tolerances are saved and read as doubles.

I'm leaving the save path alone, because it already writes doubles. The defaults stay 0 and 10, which ReadRegistryDouble takes as well. Whole-number values saved earlier should still parse as doubles, and I should check that with ReadRegistryDouble. A test should save fractional values such as 0.25 for diameter and 12.5 for roughness, reload, and assert they come back exactly. It should also cover the defaults when the keys are missing.